The colour-picking code in the WPF converter casts every literal to Byte before passing it to Color.FromRgb, which makes the thresholds hard to read. I'd like the redundant casts dropped so the RGB values read cleanly, with the colours returned left exactly as they are.

The method picks a colour from actX relative to width. Below half the width it returns green. Within the next sixth it returns a pale yellow, and within the sixth after that an orange. Beyond that it returns red. Every channel value is wrapped in an explicit (Byte) cast, but each literal is a compile-time constant between 0 and 255. C# implicitly converts constant ints in byte range to byte, so FromRgb's byte parameters accept them as they are, and the casts only add noise.

I'm stripping the casts and leaving the comparisons, the yellowBegin and sixth arithmetic, and the colour values untouched. Introducing named colour constants is another option, but it goes beyond a readability cleanup. Nothing else needs to change because the call signature is the same. Any test should simply confirm that each band still yields the same four colours at its boundaries.